The end user's request list always shows the same four hard-coded columns: ID, Date, Summary and Status. An administrator who designs the end users' list view, choosing columns, headings and lookups into other tables, sees none of that on this page. The list should follow the designed end-user list view, so end users see the columns the site has chosen, still newest first and each row still linking to the request's info page.

Today the page builds a query for the end user's requests, filtered by status=open, closed or all and ordered by sys_request_id descending. It passes RowList.Add a fixed set of headings, a fixed set of fields (sys_requestdate, sys_problemsummary, sys_requeststatus) and RowList.RequestField to format each one. The designed end-user result set is never consulted, so the page ignores the site's list-view setup. The analysts' list has the same gap. I am fixing both together with an RowList.Add overload that takes the result-set XmlDocument. The overload reads the resultset element's children for headings and fields, skips the id column, and resolves display-table columns through LayUtilDA.GetRecFromTbl.

Here I load the "enduserrequest" result set with FormXMLUtil.LoadResultSetXML and pass it to that overload. The analysts' page first tries a per-user view and falls back to a default one. End users have no per-user view, so there is no fallback chain here. A missing or empty "enduserrequest" design would probably fail when the overload reads resultset, so that case still needs a look. The query, the count label and the link target stay as they are. A test should check that the headings match the designed columns and that the status column still shows the status name.